On the daily-report screen (FrmHeartEveryDay), selecting several rows and pressing Delete does not remove all of them. Some of the selected rows stay behind and have to be deleted again. Deleting a multi-row selection should remove every selected row in one go.

Today btnDelete_Click loops directly over UG1.Selected.Rows. For each row that has a non-null ID, the loop body deletes that row. Each deletion takes the row out of the selection collection while the loop is still enumerating it. Depending on how the collection handles this, the loop either skips every other row or probably throws because the collection changed. Either way, a multi-row delete leaves rows behind.

I could walk the selection backwards by index, but the simplest fix is to copy the selection before looping. I'll cast it to UltraGridRow and call ToArray, which needs System.Linq, and add a comment saying why the copy is there. The ID null/DBNull check stays as it is. A test should select two or more saved rows, delete them, and check that all of them are gone from the grid and the database.